Several tests create a new sales invoice the same way: they press Add, type a customer code, then edit the first grid row's material code and quantity. That sequence is copied into many tests. It should live in one place so that any change to how a bill is entered needs only one edit.

In this gold-tax test, a bill on the "1460" invoice is built by clicking AddButton and typing "C002" into CusCode. Then two edits go into the GridInput row 1, MaterialCode "M002" and Quantity "4". After that the test saves, checks and presses GoldTaxButton. The invoice tests repeat the same four steps in the credit-control, red-invoice and china-money tests. Only the customer, material and quantity differ. I am putting a shared internal static helper in InvoiceTests that takes those three values and makes the same calls in the same order, so the steps each test drives stay identical.

This file then calls InvoiceTests.AddBill(myBill, "C002", "M002", "4"). It no longer refers to GridInput, so the ZENLEREX.Win.UserControl using can go. Tests that need more, like the TaxUnitPrice edit, still make that extra edit after the helper call. The tests should pass as before, because only their structure changes.